The header labels and the main Save/Cancel buttons should no longer be part of the shared IFields contract. Every editor's Fields class still has to compile and keep these controls as ordinary public properties, so forms that set or read them keep working.

Right now this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainSaveButton and MainCancelButton as auto-properties, each tied to an IFields member through an Implements clause. Once those members are gone from the interface, which is probably the intent, every such clause points at nothing and the class stops compiling. I could keep the interface members, but then the contract stays wider than we want. I could also delete the properties, but the editor code probably still assigns and reads these controls on the concrete Fields object. So I keep each property with the same name and type and drop only the Implements binding.

The same edit is needed in every editor's Fields class, whether it types these as Label and Button or as Labels.Label and Buttons.Button. Some of them also bind AppScreenID to IFields and lose that clause too. Any caller that reaches these controls through an IFields-typed reference still needs a look, because it will have to use the concrete Fields type. To test, I check that the solution builds and that on a screen the header labels and the Save/Cancel buttons are still populated and respond.